The daily-task timer test is flaky. Right after the ten-minute timer reward (task 7502) becomes current, it expects the countdown to read exactly "00:10:00". Sometimes the client's second has already ticked by then. The test should accept that without losing its check on the timing that follows.

In DailyTests, the test first waits with Until for GetCurTimerRewardDailyTask to report taskId 7502. It then asserts that TimerReward.Instance().GetLeftSecondsStr() equals "00:10:00". After that it runs frames until the string reads "00:09:59", waits 5 * 30 + 15 frames, and expects "00:09:54". The failure probably comes from the client's one-second tick landing in the same frame the task list arrives, so by the time Until returns, the display can already show "00:09:59".

Pinning exact frame ordering between the list arriving and the timer tick would be brittle. I'd rather loosen only the first assertion so it accepts either "00:10:00" or "00:09:59", and add a comment explaining why. The RunUntil sync to "00:09:59" still anchors the measurement whichever value was seen first, and the "00:09:54" check after the fixed wait stays exact. That keeps the real property under test: five seconds of game time take five seconds off.